In the handler that reports indicator and subfield statistics for the field picked in the table, the local variable holding the selected tag is named as if it were a count. It never counts anything. It carries the three-digit tag text taken from the selected row and is used throughout to match lines and index the per-tag tables. The misleading name makes this already dense block harder to read and review. The variable should be named for what it holds. Behaviour and the text shown to the user must not change at all.

The handler reads the selected row's first column, strips "Field", trims, and keeps the text before the colon. That text is the field tag, and it is stored in TempFieldCount. The handler then reads the mnemonic lines and compares characters 1 to 3 of each line with that value. For matching lines that contain "$", it tallies indicator 1, indicator 2 and subfield codes into Ind1, Ind2 and SFlds, each indexed by Convert.ToInt32 of the tag. At the end it builds the report string from those tables and from FieldCounter at the same index.

The problem is purely one of naming. TempFieldCount suggests an integer tally. That is especially confusing because FieldCounter, a real counter, is indexed by this value in the output line. A reader can easily think the variable is an occurrence count being converted, when it is actually a string key. The comment above the extraction already says the tag is what gets kept, so the name contradicts the documented intent. I want a name that states the role directly: SelectedTag, the tag of the row the user selected.

I am keeping this to a rename and not tidying the surrounding code at the same time. The repeated Convert.ToInt32 calls could be hoisted into one integer, but that changes where a non-numeric tag throws. The comment says a non-numeric tag makes Convert.ToInt32 throw and the catch below handles it, and I would rather not move that failure point in a change meant to be behaviour-neutral. The update lines write to the table indexed by the selected tag but read back from the one indexed by temp.Substring(1,3). They sit inside the guard that requires those two strings to be equal, so they resolve to the same entry. I will leave them as they are rather than mix a second kind of edit into a rename.

The edge cases are about completeness. The identifier appears in many places: the extraction, the comparison guard, every Ind1, Ind2 and SFlds access in the tally, the three enumerator assignments, and the header line with FieldCounter. If I miss one occurrence, the old name would be undeclared, so the compiler would flag it rather than the program silently misbehaving. That makes the rename low risk. I also have to leave string literals alone. The "Field " prefix in the report and the "Field" being stripped from the row text are literals, not the identifier, and they must stay exactly as they are.

Nothing outside this handler should need to change. The variable is local, declared with string inside the block, so no other method or file can refer to it. A search of the project for the old name after the edit will confirm that no stray reference remains, for instance in a copied block elsewhere.

A test would pin down that the output is unchanged. For a sample file and a selected row such as a 245 entry, the report string should match what the handler produced before: the same "Field 245: n" header, the same Ind1 and Ind2 lines and the same subfield lines. It should also confirm that a row with no colon or with a non-numeric tag still ends up in the catch path.